Several phase transitions in the player actor code set AW_PHASE to FASET_YANCHA, a name that has nothing to do with the phase being entered. Readers cannot see which case runs next. The phase target should read as the case it actually leads to, with behaviour unchanged.

In the player actor's state machine, two spots set AW_PHASE[ix] to FASET_YANCHA. The first is after AW_SHARE[AW_MASTOR[ix]] is set to 256, and the very next case is 544, the lightning effect. The second is right before "goto case 544", the spin wait. The code only makes sense if FASET_YANCHA probably equals 544. The name looks like it belongs to some other ID space, so it only works because the values happen to match. A reader has to look up the constant to learn that the phase falls through to the next case. If that constant is ever renumbered for its own purpose, these transitions break without any warning. The same pattern shows up in gameMain, where TITLE_MAIN_R, ICO_VSB_FTURN, GMAP_MAIN and others stand in for phase numbers.

I'll write the literal 544 so the assignment matches the case label and the goto beside it. I won't invent a new phase constant, because every case label in this switch is already a bare number, and literals keep the assignment and the label greppable as one value. Before editing, I need to confirm the constant really is 544, so the generated code stays identical. For a check, I'd drive each actor through these transitions and make sure it lands in case 544 exactly as before.